A protocol cannot find the copy of itself that is kept for delayed publication, and it does not report which document template it should be printed on. Both methods return nothing whatever the input. Printing a protocol and handling its delayed-publication copy therefore fail. The first protocol should print on the applications-consideration template, and the final and single-application protocols on the results template.

Right now GetDelayedPublicationProtocolCopy and GetMatchedDocumentTemplateType both return default, which is null for every protocol. Callers that look for a protocol's delayed-publication copy never get one. Printing never gets a template type. The procedure keeps its protocols in Reduction.ProtocolLine_DB, and copies are marked with IsDelayedPublicationCopy. So the lookup should take the last copy whose ProtocolType.ID matches this protocol's type. If the protocol is itself a copy, it has no copy of its own and should get null. It should also get null when Reduction or ProtocolType is missing. I use LastOrDefault rather than a single-element query so that leftover older copies do not throw.

For the template, the first protocol is identified by ProtocolType.ID equal to FIRST_PROTOCOL_VERSION and maps to Протокол_рассмотрения_заявок. Every other type maps to Протокол_подведения_итогов, and a missing type gives null. Tests should check that a copy returns null and that a type mismatch is not matched. They should also check both template branches and the null-type case.